The local storage repositories do not build against the framework we now have to target. The char-separator overload of string.Join and the interface declared in this file get in the way. The library needs to compile there again, and every repository query must behave exactly as it does today.

SyncDownRepository<T>.Get builds its SQL by joining the ids into an "IN (...)" list with string.Join(',', ids). That char-separator overload probably isn't available on the older target. The same pattern appears in the sync, trips, waypoints, badges, participants and catches repositories. I'll switch every call to the string-separator overload, string.Join(",", ids). It yields the identical text, so the SQL does not change. I'm not adding batching, parameters or a guard for empty input. An empty collection still gives "IN ()", as the existing comment says, and that is not what this task is about.

The class declares ISyncDownRepository<T> right next to itself, and the sync repository does the same with ISyncRepository. I'm moving those declarations out of the files. The class still implements the interface, so I need to confirm the interface is declared elsewhere, in a namespace this file can see, and that its signature still matches Get(IReadOnlyCollection<int>). A test should check that Get with several ids returns exactly those rows, so the comma-joined list is proven unchanged.